Merging skinned models breaks in two cases. When the target skeleton has several bones with the same name, bone indices drift and vertices end up bound to the wrong bones. When the renderers together have many bones and submeshes, the merge overflows a fixed-size table and fails. Merging should work for any skeleton and any model size.

While collecting target bone names, the loop only advances `slaveBoneIndex` when a name is new to `mTargetBoneIndeces`. After the first duplicate name, every later bone is recorded with an index lower than its real position by the number of duplicates before it. That position is probably its slot in the bone array the merged mesh binds against, so weights land on the wrong bones. The fix is to keep adding only the first occurrence of each name but advance the counter for every transform. Duplicates then still resolve to the first bone, and every stored index matches its true position.

The remap table `boneIndexTmp` is a fixed 1024 entries, and the existing comment admits it overflows past that. Per renderer, before filling it, I compute `allBoneIndex + targetTransformsCount * subMeshCount` and grow the array with `System.Array.Resize` when it is too short. Growing keeps the entries already written, and the 1024 start means small models don't reallocate. I'll update the comment to match. Tests should check a skeleton with duplicate bone names maps later bones to their correct indices, and that a merge needing more than 1024 remap entries finishes without an out-of-range error.